The UI test classes each carry their own copy of the same small helpers. There is a lookup that finds a toolbar band item by its tooltip, or by its text inside a drop-down. There is a tolerance check for doubles. There is a capture of the messages sent through MessageManager. The copies have already started to drift. One lookup searches the newest band first and the other does not. One message capture returns strings and the other returns the full event arguments. I want one shared version of each so the tests find items and check values the same way everywhere.

The graphics utilities tests have a private Item that walks Bars.TopToolStripPanel.Controls from the last band back to the first, so the newest bar wins when several share the container. They also have a private Near, plus a private Messages that collects only e.Message strings. The main window tools tests have their own Item, which loops over the bands from first to last, and their own Near. The math utilities tests have a Messages that keeps whole MessageEventArgs. These three pairs of copies do the same work with small differences. That makes the tests less clear, because a fix made in one copy does not reach the others.

I plan to keep one copy of each helper where it already lives, make it Friend Shared, and have the other classes call it. The band lookup needs a ToolStripContainer passed in, because the graphics tests read it from their Bars field and the main window tests read it from w.ToolStripContainer1. I will keep the newest-first order from the graphics version. If more than one band holds the same tooltip, the newer bar is the one the user just opened, so it is the right match. That order does change which item the main window tests would get if a tip were ever duplicated, so I should check that those tests still pass. Each class can keep its Item wrapper as a single line, so the call sites stay short.

I will keep the richer Messages in the math tests and delete the string version. The graphics root-finding test can then project the result to .Message and call ToList. A new shared helper would add an extra place to look, so I prefer to reuse the math version. For Near, the graphics copy becomes the shared one. The 3D and root checks in the main window tests then call GraphicsUtilitiesTests.Near.

No new behaviour needs its own test. The existing tests are the check. EachMethodFindsTheRoot should still find "Root Found at x = ..." for every method. The main window root and Show3D checks should still meet their tolerances. Any lookups that rely on text inside a drop-down, such as "Bisection", should still resolve through the shared lookup.